Query-string parsing breaks when a value contains an encoded '&' or '='. The URL is unescaped before splitting, so a value like "a=x%26y" is cut short. Keys and values should come back decoded while keeping encoded separators inside their value, and the other query-parsing helpers should behave the same way.

Right now this method runs Uri.UnescapeDataString over the whole URL, builds a Uri from the result, then splits Query on '&' and each pair on '='. Because decoding happens first, a %26 or %3D inside a value has already turned into a real separator before the split sees it, and the value is broken apart. The fix is to build the Uri from the raw url, split on the literal separators, and unescape each key and value afterwards. I'm not decoding only the values, because keys can be encoded too.

Several behaviours stay as they are. Add still throws on a duplicate key. A pair without '=' still throws here via paramAry[1]. Every '?' is still stripped. A literal '=' in a value still keeps only the text up to the next '='. The two GetUrlQueryParams helpers need the same change and updated comments. A test should check that "a=x%26y" gives x&y, that "%3D" survives inside a value, and that encoded keys are decoded.